The updater can leave the installation half-overwritten. If copying the new files fails partway, the target folder ends up with a mix of old and new files. If the running app does not close in time, the update goes ahead anyway. A failed update should restore the previous state instead of leaving a broken install.

Right now the updater creates a backup with CreateBackup, logs it, and then calls CopyDirectory from the payload root into the target directory with nothing around it. An exception in the middle of that copy, such as a locked file or an I/O error, escapes with the directory only partly overwritten. The backup exists, but nothing uses it. The wait for the old process has the same kind of gap. It calls process.WaitForExit(60_000) and ignores the boolean result, so after the timeout it carries on and tries to overwrite files the process may still hold.

I'll wrap the copy in a try/catch. On failure it logs that the backup is being restored, copies backupDirectory back over the target with the same CopyDirectory, and rethrows so the caller still sees the failure. I'm not deleting the new files first. Files that exist only in the payload will stay behind, which is acceptable, but I should note it. The restore copy can throw as well, and that exception would replace the original one. For the wait, a false return becomes an InvalidOperationException. The existing catch blocks need a check so this exception is not swallowed. Tests should cover two cases: a copy that fails midway ends with the backup contents back in place and the exception rethrown, and a process that stays alive past the timeout aborts the update before any file is copied.